Today the crystal bomb sends its trails either at the targets the board offers it manually or at any tile that can be targeted at random. It has no sense of the level's goal. On a drop level, for example, the trail should go at the tile under the drop so the drop comes down, and it doesn't. Designers need to give each crystal bomb a per-bomb action asset, the same kind the characters already use for their win-condition actions. That asset should supply custom targets first and then goal-driven targets, in priority order, before the bomb falls back to a random tile.

Today, target selection in CrystalBombTile has two stages. It first looks for a manual target, gathered through OnCrystalBombSeeksManualTargets. If there is none, it collects every targetable tile from boardData.GetAllTilesInBoard() and picks one at random, marking it cantBeTarget. Nothing ties the choice to the level's goal. That is why the bomb wastes its trails on drop or destroy-tiles levels. The character behaviours already solve this with an action asset whose pairs map a win-condition class name to an action class. Their lookup lives in GetActionFromWinCondition.

I want that same lookup for the bomb, without copying it. So I'll move it into a static PairWinConditionAction.GetAction. It returns the action paired with the first of the board's win conditions found in the pairs, together with that condition's first value. A pair with no win condition is the default, and with no pairs the result is empty. The behaviour's GetActionFromWinCondition then shrinks to a null check on actionsForWinCondition and a call to the new method.

The bomb gets a serialized actionsForCrystalBomb field. A helper builds ordered groups of targets. The custom action's GetCustomTargets groups come first. After them come the groups from the goal action, which I create from its type name. That goal action is given the asset's GenericCustomSearchAction and asked for GetGoalTargets with the condition and the bomb. Between the manual stage and the random fallback, I walk those groups in order. I filter each group to tiles that are non-null, not the bomb itself, not the tile it was switched with, valid targets and not matched. The first non-empty group yields a random pick, which is marked cantBeTarget just like the other paths. Keeping groups as a list of lists preserves priority without my having to rank tiles myself.

The edge cases are these. The asset is null. The custom action is null or returns null. There is no matching pair. All groups filter down to nothing, in which case the random fallback must still run. If the action string names a type that Type.GetType cannot resolve, CreateInstance will throw. That is left to the asset's configuration, so the assets still need a check that their action names resolve. The bomb prefab also needs its asset assigned, which happens outside this class.

A test should play the crystal bomb's shipped level and make a crystal bomb from a two-by-two square. It should then set the bomb off and check that the tile under the drop is destroyed and the drop comes down into its cell.